Two problems show up in the Match3 board. First, clearing the last blocks does not reliably end the level. The game should recognise that the board is empty once the final matched blocks are actually gone, so the player is not left on an empty board. Second, the icicle decorations drawn around the board use the wrong orientation for the mirrored variants. The "OneMirrowed" and "TwoMirrowed" pieces look swapped or unmirrored on every side. Each icicle type should be drawn with its intended orientation so the frame looks consistent.

In the update logic, the `IsCleared()` check sits in the branch that detects a match. That branch sets `_RepositionMatchingSprites = true` and `_waitTimeMillis = 1000`. At that moment the matched blocks are only flagged for removal. `RepositionMatchingSprites()` and `ClearElements()` run later, on a following pass, in the branch guarded by the repositioning state. So `IsCleared()` probably still sees the matched blocks and returns false. Nothing checks again after they are removed, so `_bCleared` never becomes true when the last group goes.

The fix is to move the check. It belongs right after `ClearElements()`, next to `_Match3Handled = false`, where the board reflects what is really left. I keep a single check rather than checking in both places, because the early check can only give a stale answer. A remaining edge case is chains: if clearing drops blocks into a new match, the board is not empty, so `IsCleared()` returning false there is correct. I still need to look at how `IsCleared()` treats empty and blocked cells, to confirm it reads the board state that `ClearElements()` leaves behind.

The icicle drawing has four nearly identical sections, probably one per border side, each with its own rotation and base flip. In every section, the mirrored cases have their flip the wrong way round. `OneMirrowed` uses texture 01 without the extra horizontal flip, while `TwoMirrowed` uses texture 02 with it. That is probably the opposite of the intent, and the mirrored pieces end up matching their non-mirrored counterparts. I will swap the horizontal component so `OneMirrowed` gains `FlipHorizontally` and `TwoMirrowed` loses it. On the vertically flipped sides, `FlipVertically` stays for both cases and only the horizontal bit changes. I apply the same correction to all four sections so the sides stay symmetric, and I leave textures, rotations and origins untouched.

A test should pin down that `_bCleared` becomes true once the final match is removed and the board is empty. It should also confirm `_bCleared` stays false when any block remains. The icicle orientation is visual and needs a manual check on each border side.